The "Set hotkey" button in the script execution window records the new combination on a background thread, and that thread works on the window's controls directly. Under a debugger, or whenever cross-thread control checks are on, recording a hotkey throws instead of disabling the controls, listing the pressed keys and enabling them again. Recording should work the same with or without those checks. The key list also shows the numpad divide key as a backslash when it should read "/". The measurement done while laying out the window should not leave graphics objects undisposed.

SetKeyClick starts a new thread so the UI thread can keep repainting the key list while it polls. Inside `lock (n_pause_keys)` that thread sets `SetKey.Enabled`, `Running.Enabled` and `Running.AutoCheck`, calls `KeyList.Focus()`, calls `UpdateKeyList()` on every pass of the polling loop, and at the end turns the controls back on. All of this touches controls created on the UI thread. When `Control.CheckForIllegalCrossThreadCalls` is true, which is the default under a debugger, the first of these calls throws, so the recording thread dies partway through.

I want the thread to keep doing the polling and keep the lock, the `pause_thr.Suspend()`/`Resume()` pair and the `used_keys`/`n_pause_keys` updates. Only the control work moves to the UI thread. I'll wrap the opening and closing control changes in `SetKey.Invoke` with a `MethodInvoker` delegate, and call `UpdateKeyList` through `KeyList.Invoke`. Invoke is synchronous, which keeps the order. The controls are disabled before polling starts, each list refresh finishes before the next `Sleep(10)`, and they are enabled again only after the poller resumes. `BeginInvoke` would let list refreshes pile up behind the loop, so I won't use it. Because the calls run while `n_pause_keys` is locked, I still need to check that `UpdateKeyList` and anything else on the UI thread doesn't block on that lock. If it did, the two threads would deadlock.

There are two smaller fixes. Virtual key 111 is the numpad divide key, but its name in the key list is built as "\\", so I'll change it to "/". In the form setup, `CreateGraphics()` is called twice for measuring and neither result is disposed. One `using` block around a single Graphics covers both calls. The test for the window title and the hotkey recorder should set `Control.CheckForIllegalCrossThreadCalls = true` before it builds the form. It should then confirm that recording completes, that the keys are listed, and that they toggle Running.